The main class is hard to read because of its naming. A method that puts a shortcut on the desktop is called `Temp`. A scheduler variable suggests the UI thread when it is really the default pool. The AES helpers call the key bytes "InputBytes". The same file also uses typos like `cookieJJson`, numbered leftovers like `ex2`/`ex3`/`winid2`, a bare `v` for the dispose flag, and locals that are assigned but never used. These names mislead maintainers and cause compiler warnings. I want every name to say what it holds or does, with no change in behaviour.

The code works, but several names describe it wrongly. `Temp()` creates a WshShell through its CLSID and writes a desktop `.lnk` that points at the executing assembly. Its own summary comment says so, and the name hides it. In the reconnect path, `uiScheduler` is set to `TaskScheduler.Default`, which is the thread pool, not a UI scheduler. Anyone reading that name could wrongly assume `InitSocket` runs on the dispatcher. In `AESEncrypt256` and its decrypt counterpart, the bytes of `key` are stored in `InputBytes`, and the bytes of the actual input are stored in `xXml`. That mix-up is the easiest way to misread which buffer ends up as `aes.Key` and `IV`.

My fix is renaming only. `Temp` becomes `CreateDesktopShortcut`. `typeof_WshShell` becomes `wshShellType`, and `uiScheduler` becomes a plain `scheduler`. In both AES methods the key buffer becomes `keyBytes` and the payload buffer becomes `inputBytes`. `cookieJJson` becomes `cookieJson` in both places it appears, the logout path and the shutdown path. `Dispose(bool v)` takes the conventional `disposing` name. The numbered locals `winid2`, `p2`, `ex2` and `ex3` lose their suffixes. I deliberately leave the crypto setup, the shortcut path string and the cookie serialization alone. Any change to what they do belongs in a separate, reviewable change, not in a rename pass.

Two unused values go away. `var task = Task.Factory.StartNew(...)` keeps the call but drops the assignment, because nothing reads `task`. In the send callback, `int bytesSent = client.EndSend(ar);` becomes a bare `client.EndSend(ar);`. `EndSend` still has to be called to complete the asynchronous send and to throw any socket error, so I keep the call and drop only the variable.

The renames carry some scope risks. C# rejects a local or catch variable that shadows one with the same name in an enclosing scope. Before I rename `ex2`/`ex3` to `ex` and `winid2`/`p2` to `winid`/`p`, I need to confirm the method has no outer `ex`, `winid` or `p` around those blocks. The numbered suffixes were probably added to avoid exactly that kind of clash. `Temp` is private, so its callers should all be in this class, but I still have to search for every call site, including any event handler or XAML hook that refers to it. `Dispose(bool)` is `protected virtual`. Renaming its parameter does not break overrides. It would only break a caller that passes the argument by name, and I expect there are none, though I'll check derived types.

Behaviour must stay byte-for-byte the same. Encrypting and decrypting still take the key's UTF-8 bytes, copy the first 16 into the IV, and use CBC with PKCS7. The cookie setting is still written from `JsonConvert.SerializeObject(CookieMap)` before `Save()`. The reconnect task is still started `LongRunning` on the default scheduler with the same token. The dispose flag still guards disposal of `connectDone` and `receiveDone`.

For verification, a round-trip test should encrypt a string with a fixed key and decrypt it back. It should also check that the ciphertext for a known input matches what the code produced before the rename, so an accidental buffer swap would show up. Beyond that, the project has to compile cleanly. That confirms no call site still names `Temp`, that no shadowing errors came from the catch renames, and that the warnings about unused `task` and `bytesSent` are gone.